In tests, on-screen texts such as the early-access phone call body come out as raw locale keys (for example "[EARLY_ACCESS_LIMIT_BODY]") and never as real English. Players should see the translated sentence, and the tests should check the actual wording the player reads.

Today the early-access test expects the phone call's Text_Body to hold the bracketed key "[EARLY_ACCESS_LIMIT_BODY]". That means the locale lookup under the test harness probably is not resolving keys to text, so the dialog shows the key. The same gap shows up elsewhere: race result bodies, checkpoint messages, the mobile input label and the multiplayer winner line with its {P1X} argument. I want English strings loaded in the harness so every Text_Body shows final wording, and I want each assertion to state the literal sentence, here "You have reached the end of the Early Access career. Thanks for playing!".

I will write the literal text rather than compare against Locale.Get(...), because that would only echo the lookup back and catch nothing. The change spans many test files. The news title "[NEWS_TT_AMATEURTIME_TITLE]" stays as a key because it is a stored TWK value, not rendered text. In this file the rest of the test does not change: the caller is a StaffCharacter, MaxLeagueUnlocked is 3, and the tweak string is persisted.